An AI-controlled player in follow-attack mode keeps its cached target after that monster dies. It then stays fixed on a corpse rather than engaging living monsters nearby. The AI should drop a dead target and pick a new one so it keeps fighting.

In State_AiPlayer_FollowAttack, focusTarget is cached across frames and re-entries. Going by its summary comment, it is meant to be replaced only when it is null or outside AUTO_FOCUS_DISTANCE. The reselection block, which copies UnitMonster.mMonsterList and searches it, runs only when focusTarget is null. A monster that dies but is still referenced, and still within range, stays the target indefinitely. The AI then idles or keeps acting on a dead unit.

The smallest fix is to widen the null check so it also fires when the unit reports !isAlive. Reselection then reuses the existing search path. I also update the summary comment so it lists dead as a replacement condition. Clearing focusTarget wherever monsters die would spread this state across other code, so I keep the check local. I should confirm separately that the monster search itself skips dead units in mMonsterList; otherwise it could pick another corpse. A test should kill the current target while it is in range and check that a living monster is chosen on the next update.